List cells build their child widgets as soon as the list hands them data, which can happen before the cell's own Start. Children then get created before the cell is fully set up. Cells should always build in Start and show whatever data arrived before then.

Right now `ListCell.setValue` calls `create()`, which runs `createChildren()` on the spot if Start has not run yet, and then calls `setData`. Subclasses such as the mall and activity cells read `width`, `height` and `colliderOffset` in `createChildren`. The pack page also takes its page number from a shared counter there. Building them from inside `setValue` probably happens before the list has finished placing and sizing the cell. I want creation tied only to `Start`.

So `setValue` will just store the data and set a flag saying data is waiting. It calls `setData` only if the children already exist. `Start` builds the children and then applies any waiting data. That makes the `create()` guard unnecessary, since Start runs once. If the list calls `setValue` several times before Start, only the last value gets applied. A test should check three things: `createChildren` runs once and only at Start, data set earlier reaches `setData` after Start, and data set later applies at once.